Explicit casts are scattered through the calculation and display code, mostly converting values to types they already have. They add noise and hide the real types. The voltage label also drops decimals from a directly entered motor voltage. Clean this up so labels and token keys show the actual values.

In this file, the `GLOB_Strom` unit label casts `Input.MotorVoltage` to int before `ToString()`. A comment notes that 230.7 becomes "230". When no voltage is entered, the label falls back to "400" for `MotorID` 100 and "460" otherwise. The accessory cell builds its token key as "Acc_LRSet" plus `(int)res.Delivery`. The same pattern shows up elsewhere: `(int)(-1 * ret)` in the error texts, `(double)` on `o_CV1`/`o_CV2`, and casts to `TordalioFunction`, `enUsageType` and `OpPointResult` where the values already have those types.

I plan to drop the casts and let `ToString()` and string concatenation work on the real types. For the voltage, this means a fractional entry keeps its decimals. That is the point, so the truncation comment goes too. The risk is `res.Delivery`. If it is an enum and not an integer, concatenation yields the member name, not "2", and the lookup breaks, so its type still needs a look. A test should pin "Acc_LRSet2" for delivery state 2, "Err_12" and "[12]" for code -12, and the voltage label for whole-number and fractional input.